When a school's full name contains characters such as 'Ö', or '&', '+' or '#', the service's SignalR connection breaks. The query string splits the JSON at those characters, and the ClientModel header cannot carry non-ASCII letters. Real Turkish school names must connect intact. The tests should use such a name so the failure is caught.

Today the service serializes _clientModel and concatenates the JSON straight into the prosocket URL without encoding it. An '&' in SchoolFullName therefore ends the classroom value early, '+' probably turns into a space, and '#' starts a fragment. The same JSON also goes into the ClientModel header, which takes ASCII only, so 'Ö' cannot travel there. The fix is to escape the query value with Uri.EscapeDataString. For the header, I serialize with StringEscapeHandling.EscapeNonAscii, so that 'Ö' becomes \u00d6 and the hub can still parse the value as JSON. I'm not percent-encoding the header, because the hub would then have to decode it.

The tests have to exercise this, so the stored login in the test helper and the expected client string both switch from "Ornek" to "Örnek". The connection test should show that the hub receives the classroom value decoded back to the plain 'Ö' JSON. It should also show that the ClientModel header matches the same JSON with 'Ö' written as \u00d6.